The Player script has names that make it hard to read and maintain. The boolean that holds the jump key state is misspelled as "jumpImput". The block-placement raycasts store their hits in "hitInfo1" and "hitInfo2", which say nothing about what each ray is for. The per-block deterioration values in the stat update are called "calculation" and "vignetteCalculation". One inspector-section comment reads "Tidying ins pector" instead of describing the fields under it. Please rename these so the code explains itself. Gameplay behaviour and inspector-serialized fields must stay exactly as they are.

This is a readability pass over the Player class. Nothing about how the game behaves should change.

Right now the Update input code sets `jumpImput` to true while Space is held and to false otherwise, and `Jump()` reads that flag before it checks `isGrounded || onCoyoteTime`. The misspelling works, but it is the kind of name people trip over when searching the code. It is a private, non-serialized field, so renaming it to `jumpInput` cannot affect saved scenes or prefabs. I only need to update the declaration, the two assignments in the input block and the check in `Jump()`.

In the stat-update method, `calculation` is `baseMoveSpeed / moveSpeedDeterioration` and `vignetteCalculation` is `1 / vignetteDeterioration`. The comments already explain that each holds the amount lost or gained per placed block, and that both are multiplied by `previousListCount`. So `moveSpeedLossPerBlock` and `vignettePerBlock` state exactly what the values are. The arithmetic stays the same: movement speed is still base minus per-block loss times count, and vignette intensity is still count times the per-block amount. The jump force still comes from the Lerp, which I leave alone.

The block-placement method casts two rays. The first has no layer mask, so it finds whatever is nearest. It feeds `HandleBlockRemoval` and the obstruction check against `obstructionLayer`. The second is masked with `interactableLayer` and drives the transparent preview block, the placement position from `GetCorrectBlockPosition`, and `prevHitBlock`. I'm naming them for their role, `nearestHit` and `interactableHit`, rather than by number. The existing comment about the first ray using every layer already supports the name "nearest". I considered reusing one RaycastHit variable for both rays, but that would blur the fact that the two queries mean different things, so I keep two variables.

The comment "Tidying ins pector" sits above `transparentBlock`, `blockToInstantiate` and `blockToRemove`. "Blocks" describes that group better.

The risky part of renames in Unity is serialized fields. Renaming one of those drops its inspector values unless FormerlySerializedAs is added. Every name I'm changing is either a private non-serialized field or a local variable, so none of them is affected. In the related LaunchPlate change, the trigger callbacks' parameter goes from `collision` to `collider`. That is cosmetic, because Unity finds OnTriggerEnter and OnTriggerExit by name and signature, not by parameter name. I still need to search the project to confirm nothing else refers to `jumpImput`. It is private, so outside references are unlikely, but a quick grep costs nothing.

There is little here to test beyond compiling. If there are play-mode tests, they should check three things. Holding Space still makes the player jump when grounded or in coyote time. Move speed and vignette intensity still scale with the number of placed blocks the same way. Looking at an obstruction still hides the preview block. After the change I should also open the Player prefab and check that the inspector still shows its values, especially the serialized fields next to the renamed ones.